The logic that turns a "selector||index" string into a DevTools node id currently sits as private helpers inside the composite key-event class. Nothing else can reach it, and a new CDP-based browser executor needs the same element lookup. That executor would have to re-implement it, and two copies could slowly drift apart in how they read the index. The parsing and lookup should become one shared, publicly callable routine. Behaviour must not change. The same inputs must resolve to the same node, or to no node, for every existing key-trigger method.

Right now 组合事件序列 holds two private static helpers. ParseSelectorWithIndex splits on "||", trims the second part and drops a leading "+". It accepts a non-negative integer as the index. For anything else it returns the whole raw string with no index: a blank input, no separator, text that is not a number, or a negative number. Text after a second "||" is ignored. FindNodeIdBySelector calls the parser. With no index it uses QuerySelectorAsync and maps node id 0 to null. With an index it uses QuerySelectorAllAsync and returns the node at that position, or null if the list is null or too short. Each key method gets a fresh document root, looks up the node, and throws "未找到元素：" plus the selector when it gets null.

The need comes from outside this class. I'm building 浏览器执行器, which drives pages over CDP and resolves element paths. It should resolve "selector||index" exactly the way the key helpers do. If I copy the private methods, the parse rules exist twice. A later fix to one copy, such as allowing a different separator, would silently not apply to the other. So I'm moving both helpers into a public static class, DevToolHelper, in the MyChrom.Tool.ScriptLogic namespace. I'm keeping the bodies and doc comments exactly as they are and only making them public.

One option is to keep the helpers here and make them internal or public on 组合事件序列. That would tie a general lookup to a class about key-event sequences. The executor would then depend on the key-event class just to find a node. A small dedicated helper class is the clearer place for it. I also considered leaving a private wrapper here that forwards to the new class. That adds nothing, so I'm deleting the private copies.

Inside this file, the key methods switch to calling DevToolHelper.FindNodeIdBySelector, fully qualified. These are 在元素上触发Tab键, Space, Backspace, Escape, Delete, and the earlier method that refreshes the document root. The qualified name means I don't need a new using directive. Everything else stays as it is: fetching the root each time, the null check, the thrown message, and the focus and key dispatch that follow. I should search the project for any other callers of the old private names. Being private, they probably have none outside this class. The project that holds the new helper also needs the CefSharp.DevTools reference. Since this file already uses DevToolsClient, that is probably available.

The edge cases all carry over unchanged, and a test should pin down each of them. "a||2" and "a|| +2 " give index 2. "a||-1" and "a||x" come back as the unsplit raw string with no index, so the lookup then searches for the literal "a||-1". A blank input is returned as is. "a||1||z" parses to selector "a" with index 1. Lookup tests need a DevToolsClient, so the cheapest pure tests target ParseSelectorWithIndex, which is now public and easy to call.

For FindNodeIdBySelector, an integration check against a small page should confirm three things. Node id 0 from querySelector becomes null. An index equal to the match count returns null rather than throwing. A valid index returns the matching element in document order. I'd also run one key method, such as Tab, against a missing selector to confirm it still throws the same message.